A rule condition that compares against a whole number does not work today. Any value that is not a string falls through to a generic path, and a string value that holds a number is compared as text. Conditions such as "quantity greater than 5" should compare numerically, whether the value arrives as an int or as numeric text.

The evaluation method checks whether leftValue is a string. If it is, it always calls EvaluateString against strValue. Every other type goes to the else branch, which has no int-specific handling. So a condition whose operand is set through intValue, with strValue left null, never gets a numeric comparison. Numeric text like "10" would be matched as a string, where "10" against "5" orders wrongly.

I'll add an EvaluateInt helper that switches over the OpType values EQ, LT, GT, LTEQ and GTEQ, and returns false for any other operator. An int leftValue goes straight to it. A string leftValue goes to it only when strValue is null and the text parses with int.TryParse. That keeps existing string conditions as they are: when strValue is set, or the text isn't numeric, EvaluateString still runs. Tests should cover an int left value, numeric text with a null strValue, non-numeric text, and each operator at its boundaries, for example LTEQ at equality.